When a plain LabeledPolygon is serialized to XML, it always gets an extra class wrapper element, as if it were a subclass. Only derived types should get that wrapper. The base type should write its feature directly, so the output has the expected structure.

WriteXml takes GetType().ToString(), lower-cases it with the invariant culture, and keeps the part after the last dot. It then compares that string with the mixed-case literal "LabeledPolygon". A lower-cased string can never equal that literal, so the check always passes. The wrapper element is therefore always opened and, by the same test, always closed, even for LabeledPolygon itself. The comment above it even states this. The fix I want is to compare against "labeledpolygon". I could instead drop the ToLower, but the lowered name is also used as the wrapper element's local name for derived types, and I don't want to change that output.

The opening and closing checks must stay the same, or the elements will not balance. Polygon, Marker and Line share the same fault and need the same correction. The old comments describing "always wrapped" also have to be rewritten.

A test should serialize a plain LabeledPolygon and check that it has no wrapper element. It should also check that a derived type still gets a lower-cased wrapper, and that start and end elements are balanced in both cases.